Reading objects back with reflection is fragile. A class that refers back to an owning type, or has a property of its own type, sends the reader into endless recursion instead of failing. Static properties are picked up as if they were instance data, so they are out of step with what the writer produces. A dictionary value of an unsupported type is quietly stored as null. Reading into an object whose dictionary already holds entries mixes old and new data or fails on a duplicate key. Each of these should give a clean, reported result.

SetEnumClassType creates an instance of the type it is given and walks every property from GetProperties(). For class-typed properties with a setter it calls itself on the property type. Nothing stops it when a type turns up again further down, so Owner with a Part that holds an Owner recurses until the stack gives out. Recursion of that kind is not something the catch can report as a failure. I keep a classPath list of the class property types currently being read. Before descending I check it: if the type is already there I append its name to errMsg and return false. Otherwise I add it, recurse, and remove it again, so siblings of the same type are still allowed. The outermost type is not put on the list, so a cycle is caught one level later than it could be. That still ends the recursion, and it keeps the change small.

GetProperties() with no arguments also returns public static properties, such as a static Shared on Inner. Those are not part of the instance, and reading them shifts the stream. I ask for Public | Instance both in SetEnumClassType and in the nested-class reader that walks objType's properties. The writer probably needs the same filter so that both sides agree, and that still needs a look.

In one dictionary routine, a value type that matches no branch falls through with valueItem still null and is added anyway. I add a final else that reports vType.Name and fails. In the routine that fills the dictionary already held by the property, I clear it first so the read replaces rather than merges. Otherwise initializer entries collide on Add. Tests should pin down three things. A back-referencing Owner/Part is refused rather than overflowing. A static property is ignored on both sides. Reading into a pre-filled dictionary gives exactly the written entries.